This model comms helper no longer builds against the current interface-board comms library and the current sensor-pulse event arguments. It refers to interface-code groups and contract namespaces that do not resolve, and it constructs SensorPulseEventArgs with parameter names (newTime, oldTime, inwardPulses) that the class no longer accepts. Make the file compile against the current SendMessage signature and event-args constructor. The photocell-mode and pulse-capture messages must still be sent and acknowledged as before, and subscribers must still receive the same pulse widths, because the programmer project cannot build until this is fixed.

The helper opens with a block of using aliases: Msg for the interface codes, DBComms, Kline, Enums, DBCommsRecords, two aliases into the Siemens 2400 legal parameter contracts, and PC for the pulse-capture library. Only one of them is used in the body. Msg is used in three SendMessage calls, as Msg.CanbusServices.SendCanMessage for the photocell FD and idle modes and as Msg.PulseService.StartPulseCapture for the pulse-capture start. The other aliases appear to be left over, and their target namespaces probably no longer resolve. None of them is used in the body, so I will drop all of them. I will keep the aliases the file still uses: PCSetup, IFBComms and KlineHeader.

The real break is the second argument to SendMessage. Sibling helpers that send the same kind of pulse-capture message already pass PulseCaptureMessageLength in that position, in place of a sub-type or command code such as StartStopPulseCapture or InterfaceBoardCommandProtocol.PulseCapture. That tells me the parameter is now a payload length and not a service code. So the pulse-capture start here should pass PulseCaptureMessageLength as well. The message type stays IFBComms.MessageTypes.Pulse and the payload is still the filled-in pulseCaptureMessage, so only the length argument changes. I still need to confirm where PulseCaptureMessageLength is declared, probably on the shared base, and that this class can see it.

The CAN photocell messages are harder. There is no named length for the photocell payloads, and I don't want to add a new constant only for this. I will pass 6 in both the FD and idle calls. Before I commit to that, I need to check that 6 really matches the byte size of the PHOTOCELL_FD_MODE and PHOTOCELL_IDLE_MODE payloads as the comms layer serialises them. A wrong length would send a short or padded CAN frame with no compile error to warn me. The Siemens2400 guard around both calls stays as it is, and so do the 1000 ms acknowledgement waits.

The event arguments are the second break. SensorPulseEventArgs now takes wPulseWidth, flexiPulseWidth and wFactorCount. The values map directly. newPulseTime minus oldPulseTime goes into wPulseWidth, sensorPulseTime minus newPulseTime goes into flexiPulseWidth, and the existing wFactorCount local goes into wFactorCount in the second raise site. The first raise site, inside the capture loop, never passed an inward-pulse count. Since the constructor now seems to require one, I will pass -1 there as an explicit "no count" marker. Any subscriber that reads wFactorCount needs a look to make sure it does not treat -1 as a real count. The RPM sensor helper now casts GetPulseData(...).wFactorCount to int, which suggests the field's type changed, so I should also check that the local wFactorCount here still converts cleanly to the constructor's parameter.

Other files in the same area get related edits, such as classes becoming partial and missing using directives being added. This file's body does not depend on those. I only need the project to build as a whole afterwards and the removed aliases to have no remaining uses.

A test should check the arguments given to a mocked interface comms. For a non-Siemens2400 tacho, the photocell modes should go out as Canbus with 6 and the right payload, and nothing should be sent for Siemens2400. The pulse-capture start should go out as Pulse with PulseCaptureMessageLength. The test should also check that the raised SensorPulseEventArgs carry the two width differences unchanged, with wFactorCount equal to -1 from the loop site and to the counted value from the final site.